When the launcher runs without WPF, as with --headless or --selftest on Mono, an unhandled error should still be reported and logged. The crash path calls the WPF message box directly inside the crash handler. This can make that handler fail to start. The crash dialog should keep its localized caption, and the crash report should not depend on WPF being loadable.

The crash handler takes a guard through Interlocked.Exchange on _crashing. It logs with Log.Error. In headless mode it writes an ERROR INTERNAL line and returns. Otherwise it calls MessageBox.Show inline with the localized crash_text and crash_title, inside a try/catch. The comment on ShowMessage already explains the hazard. Mono compiles a whole method at once, so a method that mentions a WPF type cannot even start where WPF is missing. That is why Main was kept clean. The crash handler has the same problem. The headless branch and the Log.Error call sit in that same method, so they may never run, and the try/catch cannot help because the failure happens before the method body runs.

Rather than add a second crash-only wrapper, I'll route the crash through the existing ShowMessage. To keep the crash_title caption, I'll give ShowMessage an optional caption parameter that defaults to "Counter Tactical Strike". Existing callers then keep their behaviour. The comment will name both Main and the crash handler. A test run headless without WPF should still see the ERROR INTERNAL line when an internal error occurs.